The launcher's update check is hard to exercise and misbehaves under Mono. The update address is fixed in the code, so it cannot be pointed at a local test server through the update_server setting. When a newer version is found, the updater is saved to a backslash-joined path that Mono cannot start. Closing the window calls Application.Exit, and under Mono that exit closes the window again. The update flow should work under Mono and be testable against a configurable server.

Right now chk_updt_DoWork reaches the server with a literal address. It opens the root first, then builds the Latest.zcf and Updater.zcf addresses from that same literal. The updater executable's target path is Application.StartupPath joined to "\updater.exe" by string concatenation. On Mono that backslash path is probably not one Process.Start can launch. I'll read the base address from My.Settings.update_server and append "WiiULauncher/Latest.zcf" and "WiiULauncher/Updater.zcf" to it. That means the setting must end with a slash, and its default value still needs checking. For the executable I'll use IO.Path.Combine so the separator is correct on both platforms. The update_info.zcf path still uses a backslash. I'm leaving it alone for now, though it may need the same fix later. The setting itself has to exist in the project's settings and app.config, and that needs a look.

The other Mono problem is ui_FormClosing. It calls Application.Exit unconditionally, and Mono's Application.Exit closes the form again, so closing the window re-enters this handler. I'll skip the call when e.CloseReason is ApplicationExitCall. That stops the handler re-entering and still exits on an ordinary close.

Tests should cover two cases against a local server. When the versions match, Latest.zcf is fetched, Updater.zcf is not, and the library window stays up. When the server offers a newer version, the process exits with code 0 and updater.exe is written to its own folder. The next start, with the versions equal again, should remove it.